The UI test suite creates a "verified owner with the texting country set" in several places, each with its own copy: one in the reward tests, one in the customer tests, and one in the app-start tests. The profile and SMS tests also depend on a reward-test helper just to reach buttons inside a list's header. Deleting an account is covered twice: once here and once in the start-up tests. The second copy also checks that the saved phone format is forgotten. I want one shared way to get a fresh shop and a single delete-account test that checks both the email and the phone format.

Every test in this class starts from `OwnerKit.Owner()`, which lives beside `RewardTests`. It registers an owner with a new email, patches `/company` to country code 1 / "us", and returns email and token. `CustomerKit.Owner(iso)` repeats the same steps with a country parameter, and `SignedInOwner` in the start-up tests repeats them again inline. Three copies of "make a shop that Home won't interrupt with a country picker" will drift apart. The profile tests should not have to reach into the reward test file for it either. I'll give the backend helper class a `NewShop(string iso = "us")` that does the registration and the patch, and returns `(Email, Token)`. When iso is null it skips the patch, so a test can still get an owner with no country. Here I switch every `OwnerKit.Owner()` call to `Backend.NewShop()`. The subuser test takes `.Token` from it, and the texting-country test keeps relying on the "us" default so that "United States" shows.

The second thing `OwnerKit` offers is `Header(page, listName)`. It casts a ListView's `Header` to an Element so that `Press` can find buttons that sit in the header. The start-up test's own comment explains why: the header is outside the logical tree. I want tests to write `Press(() => page, "DeleteAccount")` and let the lookup walk into list headers itself. That means the shared element search has to be taught to descend into a ListView's header. That change belongs with the lookup helpers, not here, and I still need to look at whether `Get` and `Tree` cover it. With that in place, `PressInProfile` and the SMS country picker press against the page directly. For the welcome-text tap I need the Grid that carries a gesture recognizer inside the SMS header specifically, so I walk `Tree(...)` from `Get<ListView>(sms, "PageListView").HeaderElement`. That narrows the search to the header without the cast helper.

Once both helpers are gone, `OwnerKit` has no reason to exist and can be deleted from the reward tests. `CustomerKit.Owner` goes the same way, and `SignedInOwner` shrinks to `NewShop` plus `LaunchSignedIn`.

On deletion: `DeletingTheAccountLogsOutForgettingEmailAndPhoneFormat` in the start-up tests duplicates this class's `DeletingTheAccountNeedsDeleteTypedAndForgetsTheEmail`. Its only extra check is that `PhoneFormatExample` is cleared from the application properties. I'll fold that into the test here and rename it to say it forgets email and phone format, which lets the start-up copy go away. The ordering matters. I open the profile first, then seed `PhoneFormatExample` with "(123)456-7890" and save the properties on the UI thread, then press DeleteAccount. If I seed it before launch, sign-in might overwrite it, and a pass would then prove nothing. The existing flow stays the same: Continue on the confirmation popup, type "delete" in the entry popup, confirm, land on `WelcomePage`.

The assertions should pin down three things. `Props("Email")` is null, `Props("PhoneFormatExample")` is null, and a login with the old credentials returns code 101, which shows the backend account really is gone. The merged test types "delete" in lower case while the removed one typed "DELETE". I keep the lower-case form this class already used. A separate case for accepted casing would be a different concern.

After the switch, the other tests here should behave exactly as before, since `NewShop` with the default makes the same backend calls as the old helper. Running the whole class is the check that the header lookup now reaches "ChangePhoneFormat", "ChangePassword", "DeleteAccount" and the SMS pencil button without the cast.